The sales charts under Reports parse server amounts such as "12.5" with the device's culture. On a comma-decimal device like German, they read the amounts wrong or fail, and the whole chart is aborted. The amounts should read the same under any locale.

Today the chart-building loop turns item.SalesAmount and item.InvoiceAmount into floats with a bare float.Parse. That uses the current culture. Under a locale like de-DE, the '.' in a value is not the decimal separator, so the number either comes out wrong or throws. A throw inside the loop aborts the whole chart. The server always sends a '.' decimal point, so the parse should be pinned to CultureInfo.InvariantCulture rather than following the device. The empty-string branches stay as they are.

The forward view report sums amounts with Convert.ToDouble and has the same culture problem, so it needs the invariant culture too. That report's display still goes through Convert.ToString, which uses the current culture, so I leave that as it is. A test should switch the default thread culture to de-DE and check that the sale value chart points still come out as expected. Restoring the old culture afterwards keeps other tests unaffected.